The replica interfaces and their implementations have misspelled parameter names. The virus-scanning task argument on AddFile, UpdateFile and both UpdateFileRsync overloads is spelled "pVirsuScann", and the delta argument on the delta-taking UpdateFileRsync is spelled "delata" in places. These typos make the signatures harder to read and search. They also show up to any caller that uses named arguments. They should be corrected consistently everywhere.

The file-operation interface in SyncLib.Replica declares AddFile, UpdateFile and two UpdateFileRsync overloads, all taking an IVirusScanningTask named pVirsuScann. The implementing class uses that name both in its signatures and in its bodies, where it calls pVirsuScann.Scan and forwards the argument from one UpdateFileRsync overload to the other. A separate replica interface, its abstract base and the client-side override name the NmdFileDelta parameter "delata". The override reads delata.Delta. Nothing here is a behaviour bug, only misspellings. Because C# allows named arguments, a parameter name is part of how callers can use a method, so I want the spellings fixed everywhere at once.

I'm renaming pVirsuScann to pVirusScan in the interface and in its implementation, keeping it close to the current name. I'm renaming delata to delta in the other interface, the abstract declaration and the override, updating every use in the method bodies. C# doesn't force interface and implementation parameter names to match, but leaving them different would be confusing. I still need to search the solution for any call sites that pass these arguments by name, since those would stop compiling. The compiler is the real check here, as there is no runtime behaviour to test.